A calendar day cell shows its highlighted event through its background and title, but nothing outside the cell can find out which event that is. The tooltip needs to show the highlighted event's text when the player points at a day. Each cell should report the event it currently highlights, or report none when no event is highlighted, and the value must not carry over between cells that get reused.

Right now Init resets the optional elements, sets State, and then fills the icons. Somewhere along that path, SetWithPriority gets the winning CalendarPart. It switches on the title, swaps the background sprite for the part's CalendarCellBackground, and sets the localized title text. After that the part itself is thrown away. All that remains is visual state, so a tooltip has nothing to read. I plan to expose a read-only CalendarPart property with a private setter and assign it inside SetWithPriority. That method already marks which event wins, so I avoid repeating the priority logic anywhere else. Recomputing the choice in the tooltip code would have meant two places deciding the same thing.

Cells get initialized again when the month changes, so Init has to clear the property to null right at the start. If it doesn't, a day with no events keeps the previous day's part. The null is also the signal the tooltip should probably check before it shows anything. I also want to confirm that past days still never reach SetWithPriority, just as they don't now. I'm not changing that path. A test should init a cell with a prioritized event and check that the property matches it. Then it should re-init the same cell with an empty list and check that the property is null.